The pairing code in this class no longer builds against the current shared helpers. The cancellation helper no longer accepts a `throwOnFirstException` argument, and the async event-invocation helper is no longer callable as an extension on the logger. Pairing cancellation and the discovery and pairing-completed events must keep working the same way.

In this class, `_cancellationTokenSource` is cancelled through `SafeCancel(throwOnFirstException: false)` in two places. One is when both stop-pairing callbacks are null. The other is inside the cancel path, before the source is disposed and nulled. Events are raised with `_logger.AsyncInvokeHandlers(this, name, handler, args)` for AccessoryDiscovered and AccessoryPairingCompleted. Those call shapes probably no longer match the helper signatures, so the file fails to compile. I mean to match what the helpers now offer rather than add local wrappers or overloads that bring the old shapes back.

For cancellation I call `SafeCancel()` with no argument. That only keeps the old behaviour if the parameterless form still swallows callback exceptions, the way `throwOnFirstException: false` did. I still need to check that. For events I call `EventHelpers.AsyncInvokeHandlers` as a plain static method, passing `_logger` first, then the same sender, event name, handler and args. Other callers in the project probably need the same edit, so I'll search for them. A test should show two things. Cancelling pairing still sets `IsCancelled` and raises AccessoryPairingCompleted. A throwing registration on the token does not escape the cancel path.